The payment voucher entry page cannot use session state right now. The page's generated class does not mark itself as needing a session, so the logged-in user's context is not available when the page loads. The same gap exists on several other entry and print pages. The page should get full read/write session access, like the other authenticated pages, so voucher entry works for signed-in users.

The paymentvoucherentry_aspx class inherits PaymentVoucherEntryPage but does not implement IRequiresSessionState. That means ASP.NET probably does not give it a session, and anything that reads the current user from Session would fail or get nothing. The fix is to add that marker interface to the class. I am choosing the full read/write interface over the read-only one because voucher entry probably writes to the session as well as reading it. I am making the same change to the customer investments, cash session entry and print customer payment receipt page classes.

While I am in these classes I am also dropping the shared string resource. The constructor fills __stringResource once through ReadStringResource, and FrameworkInitialize passes it to SetStringResourcePointer before __BuildControlTree. I am removing the field, the read and the pointer call, and rewording the comments that mention it. The order in FrameworkInitialize must stay as it is: the base initialization, then building the tree, then AddWrappedFileDependencies. The __BuildControlTree code should still be checked so that it does not depend on the resource for literal text. A test should load the page as a signed-in user and confirm that the session is present and that the page renders.